The selection handler copies three values from the chosen dropdown item into the focused grid row, but the item's members have unclear names. Nobody can tell which value goes into which column. The members should have names that state what they hold: production date, a day count and an expiry date. Every place that reads them, including the goods-list grid, must use the new names.

The handler gets the selected entry from the ComboBoxEdit with GetSelectedItem and casts it to the item type. It then writes three members into the focused row of gridViewMain, using the column names from Language.m_str_OfflinRQ, m_str_OfflinId and m_str_OfflinSJ. The members are called Xovydnc8ep, xmWyqWSBsa and ikbyDukuTj, and those names say nothing about their contents. The grid code elsewhere reads the same three members into gvGoodsList. I am renaming them to m_dtProduce, m_nDays and m_dtExpire. That is only a rename, so each column keeps receiving the same value it gets now.

A rename is better than a comment at each call site because the meaning then goes wherever the members are used. Every reference has to change together, or the build breaks. That includes the gvGoodsList handler and probably other readers in files I still need to check. The mapping must not be reordered by accident: RQ gets the production date, Id gets the day count and SJ gets the expiry date. A test should select an item and assert that those three cells of the focused row hold exactly those values.